The population distribution plot view and the melt curve plot view each carry their own near-identical copy of the chart logic. Both watch the data context, draw one line per data series and redraw when the series list changes. Both build report images with the legend, send the chart image to PowerPoint or a report module, and release the view model on clean-up. Any fix to this shared behaviour has to be made twice and can drift between the two. Each view should keep only what is truly its own, and chart, report and image behaviour should stay exactly as it is now.

Today PopulationDistributionView holds its own m_viewModel and calls InitializeComponent in its constructor. A View_DataContextChanged handler releases the old view model, casts the new data context to PopulationDistributionViewModel, and hands it DisposeAction, GetPlotsReportData and a SendImage lambda. It then subscribes to PropertyChanged and draws the series. ShowDataSeries clears the chart and adds one FastLineRenderableSeries per DataSeriesInfo. GetPlotsReportData adds a legend image only for ResultsModule.ReportGeneration. SendImage publishes ReturnPlotImageEvent for PowerPoint and PlotImageAvailableEvent otherwise, and CleanUp and ReleaseViewModel undo the hooks. MeltCurveView has the same body almost line for line. The whole problem is this duplication.

The parts that really differ are small. The first is which view model type the data context must be. The second is where the series list comes from. The third is the shape of the SendImage delegate: Action<bool> here, while the melt curve view uses an Action<PageType, ResultsModule> that maps AmpliPlex to the PowerPoint path. The fourth is that the melt curve view has analysis text for reports. So I'm putting the common flow in an abstract PlotChartViewBase that derives from UserControl and works against PlotsControlViewModelBase. Each view overrides only HookViewModel and GetDataSeriesList, and GetAnalysisText where it applies. I'm not using a shared view model interface for SendImage because the two delegate signatures really do differ, so wiring that delegate is left to the subclass.

HookViewModel does two jobs through its hook flag. With true, it casts the data context and sets SendImage to the PageType.PopulationDistribution lambda. With false, it sets SendImage to null. The conditional needs an explicit (System.Action<bool>)null cast so both branches have the same type. It always returns the cast view model, or null when the data context is something else, and in that case the base does nothing more. The base probably calls it with false from its ReleaseViewModel, so a view model that is dropped loses its image callback just as it does now.

This view no longer defines a constructor. The base now subscribes to DataContextChanged and calls InitializeComponent through IComponentConnector, and it finds the chart with FindName("chart"). This means the XAML still has to be looked at. The root element must become the new base type, and any DataContextChanged attribute pointing at the removed handler must go, or the build fails. The elements named chart, ChartGrid and Legend must keep those names, because the base depends on them. The same rework applies to MeltCurveView, whose analysis text moves into a GetAnalysisText override. With the chart code gone, the System.ComponentModel, System.Windows and SciChart usings in this file are no longer needed.

On edge cases: the base still checks whether the series list is null before drawing, so a view model with no series gives an empty chart. It reads the list through GetDataSeriesList twice per draw, which is harmless but means the cast happens each time. A data context of the wrong type leaves m_viewModel null, and nothing gets hooked.

Tests should pin down a few things. Changing the data context must clear DisposeAction, GetPlotsReportData and SendImage on the old view model. Raising PropertyChanged for "DataSeriesList" must redraw one series per entry, with the right names and colours. SendImage(true) must publish ReturnPlotImageEvent with the view model's Key, and false must publish PlotImageAvailableEvent with the result module. GetPlotsReportData must include a legend image only for ReportGeneration, and the population view must add no analysis text.